The course-preview helper that fills in per-second FTP percentages works, but it is hard to read. Its local names are cryptic: `icd` for the point at the current second, and `std` for the number of seconds between two points. The comments explaining the interpolation repeat those names, so they read poorly too. There is also a redundant cast and a needless temporary in the selection handler. Please tidy this so the next person can follow the interpolation logic quickly. The list produced and the selection callback should behave exactly as they do today.

`TargetPowerPercent(ticks)` first finds the course point whose `Seconds` equals `ticks` and keeps it in `icd`. It then gathers all points before that second. If there are earlier points, it interpolates linearly from the last of them (`lastCd`) up to `icd`, emitting one `CourseDataVerbose` per missing second. If there are none, the first branch starts from second 1 and gives every earlier second `icd.FtpPercent`. In both branches `std` holds the count of seconds to fill. In the first branch that is `ticks - 1`. In the interpolation branch it is the distance between the two points minus one. It is also the divisor for `percentPer`.

Neither name tells the reader this. `icd` gives no hint that it is the current point, and `std` suggests a standard deviation rather than a count of missing seconds. The comments use the same names ("ticks 5 gives std 4"), which makes the worked examples harder to follow than they should be. I want `currentCd` for the point and `gap` for the count. The name `gap` fits both branches, since each loops `for (int i = gap; i > 0; i--)`. I will update the comments so the examples use the new names. This is a pure rename, so the arithmetic, the loop bounds and the `(double)` cast in the `percentPer` division stay exactly as they are.

In the first branch, `newcrs.FtpPercent = (float)icd.FtpPercent;` carries an explicit cast. I plan to drop it. Before I do, I need to check that `FtpPercent` on `CourseData` and on `CourseDataVerbose` are compatible types. If the cast was doing a real narrowing conversion, removing it would either fail to compile or change meaning. In that case I keep the cast. I will not touch the interpolation branch's assignment of `newPer`, because it sits outside this cleanup.

In `Xlkc_SelectOK`, the local `currModel` is only a copy of `this.currDataModel` that is passed straight to `Selected?.Invoke`. Inlining it changes nothing, because the field is read once at the same point either way. The null-conditional still means no callback leads to no action. The leftover blank lines and odd indentation in that method could also be tidied, but that is cosmetic.

These are local variables, so nothing outside the method depends on the names. A test should pin the current outputs so the rename is shown to be behaviour-neutral. For the first point at second 5, it should check entries for seconds 1 through 4, each carrying that point's percent. For 50% at 10s and 70% at 15s, it should check entries for seconds 11 through 14, stepping by 5 from 50. A further test should confirm that `Selected` receives the current data model, and that an empty handler does nothing.